On non-Windows platforms (Mono), clicking the checkbox that our theme draws at the left of a row in a checkable list does nothing. Mono only toggles a row when the click lands in its own invisible checkbox area near the row's bottom-left corner, so users can't tick items where the box actually appears. Clicking the drawn box should toggle the row on every platform, exactly once, without breaking the Windows behaviour.

CheckableList paints its own checkbox in OnDrawSubItem for column 0 when CheckBoxes is on. The box is 20 by 20 at X+9, centred vertically in the row, and text starts at 38. On Windows the native hit area lines up with this drawing closely enough. Under Mono, though, the native toggle only fires inside Mono's own undrawn box at the row's bottom-left corner. So the box the user sees is dead, and a spot they can't see toggles the row. I'll move the rectangle math into one static helper that takes the row bounds. Painting and hit-testing then share the same geometry and can't drift apart.

I don't want to reimplement checking outright, because the two hit areas may overlap. A click in the overlap would then get toggled by Mono and again by me, cancelling out. So on mouse down, and only when not App.IsWindows and CheckBoxes is set, I find the item under the cursor. I keep it only if the press is inside the drawn box, and I remember its Checked state. On mouse up, if the release is still inside that item's drawn box and Checked hasn't changed, I flip it. Otherwise Mono already handled it, or the user dragged off the box. I call base first in both handlers so Mono runs its own logic before mine, and I clear the pressed item afterward.

A test should check four things on Mono. A click in the drawn box toggles the row once. A click in the overlap doesn't double-toggle. Pressing in the box and releasing outside it does nothing. Windows behaviour stays the same.